The transformations list shows a saved but not yet approved transformation (state 06) as PAGADO. That is because state 06 in the shared estado table means paid, while for a transformation it means in process, which is how its edit screen reads it. The list should show such a transformation as EN PROCESO, so it matches the edit screen and does not mislead users.

Right now traerTodos joins the estado table directly on t.codigo_estado, so a transformation in state 06 picks up the shared description, PAGADO. The transformation edit screen treats 06 as in process, so the list and the edit screen disagree about the same record. The cause is that the estado table is shared, and 06 means something else for transformations. I don't want to change the stored code or the shared estado row, because other documents rely on 06 being PAGADO and the edit screen reads 06 as it is.

The narrowest fix is in the list query. I map 06 to 04 only inside the join condition, with a CASE on t.codigo_estado, so the row picks up the EN PROCESO description. Every other code joins as before, and a null state still finds no row through the LEFT JOIN. The stored column stays untouched, so no other code sees a difference. A test should save a transformation through nuevo, open the Transformaciones screen, and assert that its row in GridControl1's data shows "EN PROCESO" in the estado column. It should then clean up the detail and header rows.